Several local variables in the mock-solver test client's job-file setup and cleanup code have names that say nothing useful or are actively misleading. There is a loop counter named `temp`, two subdirectory helpers return a variable called `finalject`, and the cleanup routine uses a flag called `extraCleanup` that is true precisely when there was nothing to clean up. Anyone reading or changing this test infrastructure has to work out what each variable really means. The wanted outcome is names that state intent, with no change at all to behaviour.

The code that builds the download list for medium and large output files runs a while loop driven by a counter called `temp`. The loop runs from zero while the counter is below `jobController.NumberOfCores`, and it uses the counter as the argument when formatting `OutputLargeFileAppendedFormat`. So the counter is really a core index: each iteration adds one large-file glob for one core. Calling it `temp` hides that. I'll rename it `coreIndex`. The loop condition, the increment and the format argument all stay exactly as they are.

`DetermineFinalInputSubdirectory` and `DetermineFinalOutputSubdirectory` share a shape. Each starts a local at null and, when the handler's `OtherFlags` includes `UseSubdirectory`, sets it to the result of `MangleBaseNameWithOptions` on the relevant base subdirectory name, then returns it. The local is called `finalject`. That name is unclear and does not describe what it holds, which is the final mangled subdirectory name or null. `finalSubdirectory` matches the method names. I'm keeping the separate local and the single return rather than collapsing each method into one conditional expression. That keeps the change a pure rename, and the existing ReSharper suppression comments stay attached to the same statements.

The cleanup routine needs the most care. It starts a boolean at true, and there is already a comment saying it stays true only when there was neither a transfer file nor an interrupt file to remove, and that it is used only for logging. Each branch that deletes something sets it to false: small files when the count is greater than one, large files when the count is greater than zero, and the Inquire and Interrupt runtime options. After that, a message is written if the flag is still true. Calling this `extraCleanup` reads as the opposite of what it means. `nothingToCleanUp` matches the comment and the way the flag is used. I'm keeping the flag's polarity and renaming it, rather than inverting it into something like `didCleanup`. Inverting would mean flipping the initial value, every assignment and the final condition, which adds risk for no gain.

The edge cases come down to renaming every occurrence consistently. The flag is assigned in five places and read once. Missing one assignment would not compile if the old name disappeared entirely, so the compiler catches partial renames here. None of these are fields or parameters, so nothing outside these methods can depend on the names.

The same clean-up applies elsewhere. In the portal utilities, `CreatePersistableId` uses `part1` and `part2` for the architecture prefix and the portal-specific portion. Renaming those to `prefix` and `portalSpecificPortion` fits the same goal, and the format string and argument order stay unchanged. Other files probably have similar names, which still need a look.

No new tests are needed, because behaviour must not change. The existing tests around input and output file transfer and cleanup should still pass unchanged. If I wanted something pinned down, it would be that the large-output globs are still generated once per core, with indices starting at zero, and that the cleanup message is still written only when no file deletion branch ran.